The document-generation code no longer builds. `ResultSceneCreator` is now a class whose nested types the report chapters use, not a namespace. The base chapter class also declares `MainHeader` itself. Every chapter should compile again and produce the same report headers and tables.

This file imports `MelnoVex.ResultSceneCreator` as a namespace and `MelnoVex.Properties` beside it. `ResultSceneCreator` now resolves to a type, so a plain using directive fails. A `using static` directive brings its nested types, such as `EChapter` and `TableType`, into scope without qualifying each use. The same swap is needed in every chapter and check file. The `MelnoVex.Properties` import probably has to go because it now collides with the `Properties` table class in `MelnoVex.Document.Checks`, or it no longer resolves. I still need to confirm nothing else here relied on it.

`MainHeader` is declared `protected abstract` here. The class it derives from probably now declares it too. Redeclaring it as abstract without `override` would hide the base member, so a call through the base type would not reach the subclass. Making it `abstract override` overrides the base member while still forcing each concrete chapter to supply its header. A chapter with no body of its own then has to implement it, returning an empty array. A test should check that the project compiles and that `MainHeader`, called through the base type, returns the subclass's items.